The core API class is one large file that mixes file access, storage-unit listing and account settings, and it still depends on the old storage-unit adapters. It should be split into clearer parts, with local file lookups and directory listings behaving exactly as they do today.

Today `GetLocalFile` takes the unified file system and hands the path and flags to `GetFileInternal`. The directory listing calls the same helper for each child inside a try block. That block catches `FileSystem9Exception`, so one unreadable entry does not fail the whole listing. The file also imports `GalrozaOne.Core.StorageUnit.Adapters`. Once storage units are listed by a provider in the `CoreApi` namespace and the class is split into partial files, that import is probably no longer needed. The single-file lookup also moves to the part that now holds it, as `GetFile` with the same (path, flags, fileSystem) arguments.

I rename the two calls, drop the adapters import and leave the per-child catch as it is, so listing behaviour does not change. I still need to check that no other code calls `GetFileInternal` or uses the adapters namespace.

Tests should pin down two things. `GetLocalFile` should return the same file data as before. A listing should still skip a child whose lookup throws `FileSystem9Exception`.